The connection handler code that manages muds and characters is hard to read because it relies on terse local and parameter names such as mi, ci, de and ret. Anyone maintaining listing, lookup, add/replace/remove, XML load/save, connection info and auto-logon has to keep decoding these abbreviations. I'd like the names spelled out so each one says what it holds, with the XML doc comments kept consistent with the parameter names. Behaviour must not change at all: same results, same ordering, same errors and messages, and the same public method signatures apart from parameter names.

Right now this class stores muds in a Hashtable called muds, keyed by name, and characters in a list called chars. Most methods that touch them use two-letter locals. mi is a MudInfo, ci is a CharInfo, de is a DictionaryEntry in the save loop, and ret is the string array returned by MudNames and the character-name listing. None of this is wrong, but the same abbreviations appear in foreach variables, parameters and locals all over the file. When reading AutoLogon, for example, you have to hold mi and ci in your head while matching namePrompt, password and port to the right object.

So the need is readability, not a bug. My plan is a pure rename within each scope. MudInfo variables and parameters become mudInfo, CharInfo ones become charInfo, the DictionaryEntry becomes entry, and the returned arrays become names, since both methods hand back names. I'm choosing names that match the type rather than something more specific like existingChar or loadedMud. The same role shows up in many methods, and one consistent name per type keeps the file uniform. Renaming the fields themselves, or switching to generic collections, would be a larger change with behavioural risk, and it isn't what's being asked.

Parameter renames need some care. AddMud, ReplaceMud, AddChar and ReplaceChar are public, and their parameters change from mi and ci to mudInfo and charInfo. Positional callers are unaffected. Any caller using named arguments would break, so I still need to check the project for that, although it's unlikely in code of this style. The XML doc param tags have to be renamed together with the parameters, or the documentation warnings will point at names that no longer exist.

I also need to confirm no new name shadows or collides with anything in scope. The class has fields named muds, chars, address, port and scriptFile in some form. In the connection-info method, address, port and scriptFile are assigned directly, probably as out parameters. mudInfo and charInfo don't clash with any of these. In the load loop, the mud and character locals sit in separate if/else-if blocks, so each name is declared once per block. Each catch handler builds its message from the object in its own block, so "Error reading information for " plus the name still reads correctly.

Behaviour has to stay identical, and the existing comments describe subtleties I must not disturb. RemoveChar returns right after calling Remove inside the foreach, so only the first match goes and the enumerator never advances over the changed list. ReplaceChar moves the character to the end of the list. AddMud throws on a duplicate key. A duplicate mud on load is reported through the catch. A character's script takes priority, and an empty one falls back to the mud's. Save order follows Hashtable enumeration. I'm keeping every expression structurally the same and only substituting identifiers, so all of these hold.

A test would mostly be a regression check. The obvious cases are the MudNames and per-mud character names output, FindChar, RemoveChar with duplicates removing only the first, ReplaceChar moving an entry to the end, and the connection-info lookup trimming the address at a space or slash and falling back to the mud script. A save-then-load round trip should give the same muds and characters. The key check is that the project compiles cleanly and no named-argument call sites need updating.